The story-flow test asserts that the story result and story finish requests appear as two consecutive log lines with the "[http]" prefix on the second. That fails when log layout or ordering shifts even though both requests succeed. Only their presence in that screen should matter.

Right now the test checks the third captured screen, screens[2], for one combined string: the story result POST returning 200, a newline, then a "[http]" prefix and the story finish POST returning 200. This fixes both the order of the two requests and the exact text between them. If another log line lands between them, or the finish line is prefixed differently, the assertion fails even though the flow is correct. The other checks on the same screen, such as the one for the popup description, are unaffected.

I'll split it into two separate Assert.Contains calls on screens[2], one for "POST /ajax/story/result 200" and one for "POST /ajax/story/finish 200". I'm choosing not to swap the combined check for a regex, because that would still encode layout and ordering. The cost is that the test no longer requires result to come before finish. I accept that, since the scene-at-end check and the no-exception check still cover the outcome.